The console-opening helper exists only as a private method inside the console tests. The new story tests also need to open the dev console, type commands to set story state, and close it. Make that available to every test class through the shared Game test driver.

Right now ConsoleTests has its own private static Console helper. It presses BackQuote, waits 0.5, and types each command into txtCommand. Story tests such as J61 and J62 need the same steps, plus closing the console afterwards, so story state can be set with GV_SET, QUEST_TASK_COMPLETE or DB_QUEST_JUMP before the test checks doors and objects. Copying the helper into each class would spread the same key and wait details around. So I'm moving it onto Game as a public Console, and adding Story, which runs Console and then clicks btnClose and waits 0.5.

Naming a static method Console on Game hides System.Console inside that class. Start calls Console.SetOut, so it has to become System.Console.SetOut, or it would bind to the new method. ConsoleTests then drops its private helper and calls Game.Console. Its J21 test keeps closing the console by hand with its own waits of 1.5 and 0.5 seconds. The story tests should pin down that state set through Story shows up right away, for example a door opening.